In the serverinfo reply parsing, the running count used to fill each player's sequential number is called `debugCounter`. That name suggests a leftover diagnostic, yet the value is assigned to `player.Number`, which callers rely on. The name should say what the value is, so nobody removes or misuses it.

The parser walks the reply bytes and, for each name it finds, decides whether the entry is a bot or a player. It then increments a local counter and assigns it to `player.Number`. That counter is named `debugCounter`, which reads like scaffolding for diagnostics. In fact it carries real data: the one-based order of the entry in the reply, as opposed to `PlayerNumber`, which holds the slot byte `CurrentPlayerIndex` that the XP block uses for lookups. A maintainer could plausibly delete or repurpose it on that misreading. Renaming it to `playerCounter` makes its purpose plain next to the existing comment about `PlayerNumber`.

The rename covers the declaration, the increment, and the assignment, and behaviour is unchanged. The counter is still incremented for bots and players alike, so its value stays the same. It is a local name, so nothing outside this method needs to change. No new test is needed beyond confirming that `Number` values are unchanged for a sample reply.